Script access is too loose: with ScriptLevel set to 1, any ordinary user can run scripts, and each level sits one rank lower than intended. Levels 1, 2 and 3 should need Mod, Admin and SuperAdmin, so plain users are never granted scripting.

Right now CanScript switches on Callisto.Script.ScriptLevel. For 1, 2 and 3 it checks userobj.Level against ICallisto.UserLevel.User, Mod and Admin. Level 4 allows only userobj.IsLocalHost, and any other value is refused. The server now exposes ranks through the byte enum AdminLevel, where the user names (None, Normal, User) are all 0, then Mod is 1, Admin is 2, and SuperAdmin and Owner are both 3. Comparing against User there would be a test of ">= 0", which every user passes. That is the looseness. The fix is to move each level up one rank and compare against AdminLevel.Mod, Admin and SuperAdmin. The old UserLevel references probably need to go everywhere the Level property is compared.

The doc comment needs the same update. Level 4 and the refusal of other values stay as they are. Because Owner has the same value as SuperAdmin, level 3 admits owners too, which I want. A test should loop over levels 1 to 3 with users at ranks 0 to 3, checking that only ranks at or above Mod, Admin or SuperAdmin pass. It should also check that level 4 passes only local-host users and that an out-of-range level refuses everyone.